Retrying or cloning a POST request that carries a body currently fails or misbehaves, because the clone reuses the original request's upload handler. Also, texture requests leak their native resources after their callback runs. Cloned POST requests should work on their own, and finished texture requests should free their resources.

When the clone method sees that m_request has an uploadHandler, it builds a new UnityWebRequest for POST but assigns the very same uploadHandler object to it. An upload handler belongs to one request. Once the original request is disposed, the clone is probably left holding a dead handler. If both requests are alive, sharing it is unreliable anyway. So I give the clone its own UploadHandlerRaw built from the original handler's data and copy over its contentType, so the header survives. The download handler is already created fresh, so it stays as it is. An empty body still goes through the data path, which I should check handles null data.

In the texture completion branch, the code calls m_texCallback and returns early. It never disposes m_request, so the native request leaks. I dispose it right after the callback. Callers should not keep using the request after that point, and I still need to confirm that. A test should clone a POST request, dispose the original, send the clone, and check that the body and content type arrive intact.